The launcher form's code has picked up clutter that hides what it actually does. It imports namespaces it never uses, such as System.Net.NetworkInformation and System.Security.Cryptography. It calls ToString() on values that are already strings or that string.Format would turn into text anyway. It compares the Enter key against a bare character code. It builds the drag location in a temporary that serves no purpose. I want this tidied with no change in behaviour, matching the same cleanup in the sibling database and logging classes, so the launcher is easier to read and review.

The launcher form works, but several spots make a reader stop and wonder whether something subtle is going on. Two using directives, System.Net.NetworkInformation and System.Security.Cryptography, appear to have no callers in the form. The probe.xml paths are built from Application.StartupPath.ToString() in WriteDefaultProbeXml, in the folder-selection branch that reads and rewrites the DataSet, and in the branch that writes ds_probe back. StartupPath is already a string, so the extra call only adds noise. The same applies to browser.Document.Title.ToString() in the document-completed handler.

The goal is readability with identical behaviour. Dropping ToString() on StartupPath and Title changes nothing when they hold values. When Title is null, the old code would throw and the new comparison simply evaluates to not equal. That is a small difference, and I don't think anything relies on the throw. Passing intUserNum straight to string.Format gives the same text as calling ToString() on an int, so the ApplicationRun argument line stays the same. Replacing (char)13 with (char)Keys.Enter states the intent by name: Keys.Enter is 13, so the cast produces the same character and the KeyPress check matches the same key. In the mouse-move handler I assign the new Point to this.Location directly instead of going through newLocation. The arithmetic from Left, Top, e.X, e.Y and downPoint is unchanged.

I considered going further, for example wrapping the XmlTextWriter in a using block or building the paths with Path.Combine. Both would change how failures and separators behave, and that is beyond what I want here. This pass should be provably neutral, so I'm keeping the string concatenation with "\\probe.xml" exactly as it is.

Before removing the two namespaces I need to confirm that nothing else in this partial class depends on them. Types like Ping or hashing classes could live in the designer file or another part of the class. If nothing does, the build stays clean. The matching cleanups elsewhere fit the same theme. The DB_Create classes lose System.Linq and a redundant string.Format around a constant UPDATE statement. The logging class loses System.Linq and System.ServiceProcess. DbMysql loses an unused mdbpoint field, strWebId and an empty constructor. Removing strWebId is the one that needs care: I should check it isn't referenced from the launcher or elsewhere, because removing a public field would break compilation.

There is little new behaviour to test, so verification is about equivalence. The project should build without warnings about the removed directives. Pressing Enter in the ID and password boxes should still move focus or trigger login as before. Dragging the borderless form should still track the mouse. The launched executable should receive the same "ApplicationRun num name" arguments. probe.xml should still be created and rewritten next to the executable.